Opening a saved client-wise bill report sometimes crashes. It happens when the saved file has only three data tables, or when the client bill and jurisdiction data were never loaded. In the jurisdiction case the CIN lookup throws on a missing list, an empty list or a null CIN. The report should still render in these cases, showing no bill-group assignments and an empty CIN label, instead of failing.

When the report is loaded from saved data, the code reads Data.Tables[3] to assign bill-group numbers to entries. The guard above it only checks for at least three tables, so a file with exactly three tables throws. Further down, the CIN label line runs even when the lists were never filled. It calls FirstOrDefault().CCINNUMBER.ToString() directly, so a null CGetSebiRegJurisdictionList1, an empty list or a null CIN throws. CGetClientBillList1.ForEach has the same problem when the list is null. I could tighten the outer guard to require four tables. That would drop the whole saved-file path for three-table files, though, and tables 1 and 2 are still usable there. So I only put the Tables[3] loop behind a count check of more than three.

For the CIN I use null-conditional access wrapped in Convert.ToString, which gives an empty string for null, so the label is cleared. The else branch keeps the unconditional dereference. That is fine because it is reached only when the value is non-blank, which means the list and CIN exist. The bill list's ForEach gets a null-conditional call. The comment says the totals inside are created lazily on the first entry, so an empty or null list leaves them unset. Any later use of those totals probably still needs a look. Tests should load a three-table file, and run with jurisdiction data that is missing, empty or has a null CIN. Each case should render with the label empty.